Relative paths that are not well-formed relative URIs, such as "my folder/file.txt" or names with characters like '#' or '%', are returned unchanged instead of being resolved against the working directory. Any path that is neither an absolute URI nor rooted should resolve consistently.

Today the code decides whether to resolve a path against Environment.CurrentDirectory using Uri.IsWellFormedUriString with UriKind.Relative. That check is strict about escaping, so an ordinary relative file path with a space or another unescaped character counts as "not a relative URI". The condition then fails, and fullPath stays as the raw input. What I actually mean by "relative" is "not an absolute URI". So I flip the test to the negation of Uri.TryCreate with UriKind.Absolute, which doesn't care how well-formed the relative text is. I keep the IsPathRooted guard as it is, so rooted paths and absolute URIs are still left alone, and I reword the comment to say this.

Edge cases to think through are paths with spaces, '#', '%' and non-ASCII characters. Windows drive paths parse as absolute URIs and are also rooted, so they are unaffected. Tests should pin down that a relative path containing a space becomes Path.Combine(CurrentDirectory, path), and that rooted paths and absolute URIs come back untouched. Callers that relied on the old pass-through probably need a look.